Map loading only checks that something exists at the map's resource path. A wrong asset there, or a prefab without its `MapInfo` component, gets past the "Map Load Fail" check and breaks later, away from the load. Loading a map should yield only a usable map instance, named for its ID.

Right now `LoadMapCoroutine` calls `Resources.LoadAsync` with only the path `MapPath + MapName + _nMapID`. That returns whatever asset Unity finds under that name. The result is then instantiated and cast with `as GameObject`. If the asset is not a GameObject, or is a GameObject without `MapInfo`, the failure does not show at the load. With a non-GameObject, the cast gives null and setting `mapObj.name` throws. With a map prefab missing `MapInfo`, the error probably turns up later, wherever map code looks for the component.

I want to pass `typeof(MapInfo)` to the load so only a prefab carrying that component qualifies. Then I instantiate it as `MapInfo` and name its `gameObject`. I could instead keep the untyped load and call GetComponent after instantiating, but that still accepts unrelated assets.

How `m_MapAsset` gets filled from the request still needs a look, to be sure it holds the typed result. With the typed load, a bad asset probably ends up as null there and is caught by the existing "Map Load Fail" log. The stale-request check on `_nLoadNo` stays as it is.

A test should load a valid map and check that the instance carries `MapInfo` and is named for its ID. It should also check that a superseded load instantiates nothing.